When a system path ends with a backslash, for example "C:\Sys\Abc\", the computed system location keeps part of the system name ("C:\Sys\A"). The location should be the parent folder ("C:\Sys\"), so that creating a system from a template with such a path works correctly.

The system name comes from splitting systemPath on backslashes with empty entries removed and taking the last segment, so a trailing backslash is already tolerated for the name. The location, though, is found by removing systemName.Length characters from the end of the untrimmed path. With "C:\Sys\Abc\", the trailing separator is counted among those removed characters, which leaves "C:\Sys\A". The existing comment even documents this off-by-separator result. The fix is to measure the cut point against the path with trailing backslashes trimmed, then remove the name's length from that. Because Remove then cuts from that index to the end of the original string, the trailing backslashes go along with the name.

Trimming every trailing backslash, not just one, also covers "Abc\\". A path with no trailing separator gives the same result as before. Anything downstream that joins the location with the name probably still expects the location to end in a separator, and it does.

The template test should pass "Cell2\" with a trailing backslash. It should then check that the system really lands at Cell2 with the right RobotWare path.